The controller sources across the common library and translator projects carry many `using` directives for namespaces they never reference, such as logging, middleware, error classes, security, context and view definitions. This clutters the files, hides the real dependencies, and produces analyzer noise. The wanted outcome is for each file to import only the namespaces it uses, while still compiling and behaving exactly as before.

This file opens with a long using block. Some imports are used, like the MvcLib controllers, expressions, helpers, the `RM` alias for `MvcLibResource`, tree model, view elements, widgets and service contracts. Others appear to be dead: MvcLib.ViewDefinitions, Logging, Middleware, ErrorClasses, CommonLibrary.Expressions, MvcBase.Validations, CommonLibrary.Controllers, CommonLibrary.ViewDefinitions, Context and Security. I plan to drop only those, leave the blank-line grouping and the remaining imports alone, and do the same cleanup in the sibling controllers and generated controllers in the documents, import/export, language management and translator code. I could sort or regroup the imports, but that would make the change harder to review, so I am only removing lines.

Removing an import can break the build, or quietly change which type a simple name resolves to. That happens when two namespaces expose the same type name, or when an extension method lives only in a dropped namespace. Partial classes and generated code need no extra care, because an import can never exist for the other half of a class, since each file has its own usings. So my test is a clean build of every affected project with no new errors or warnings. The existing controller tests should then pass unchanged.